Deleting a report configuration with F11 in menu 0400251 must also remove the special accounts that belong to that report. Today nothing guarantees this. If those rows survived, they would be left pointing at a report and at structure nodes that no longer exist. A later report created with the same identifier could then pick them up without anyone noticing. I want this behaviour pinned down by an automated check against the real database. The check should build a report that has a special account, delete the report through the core, and confirm that both the report and its special accounts are gone.

The surrounding tests work against a live database session obtained through Sesion() and exercise the core through CoreFactory.createCore(). Deleting a report configuration goes through core.deleteConfigInforme. What that call does with NET04INFORMESCUENTASESPECIALES still needs a look. The special-account rows reference the report by IDINFORME and reference structure nodes through IDNODODEUDOR and IDNODOACREEDOR. So if they are not cleared with the report, they become orphans, and a future report reusing the same number would inherit them. No code changes alongside this. So I am pinning behaviour, not fixing it, and I go through the public core methods rather than checking tables directly, so the test reflects what the menu's F11 actually relies on.

The fixture is the smallest report that can hold a special account. It has a header row in NET04INFORMES with type 'BS' and master '01'. It has a level node 1 at the root and a detail node 2 under it. It has one special account '5720099' whose debit and credit nodes both point to node 2. I use a report number, 99251, that is unlikely to clash with real data. I keep the cleanup statements in one array, ordered child tables first: special accounts, then structure, then header. That order avoids foreign-key complaints if those constraints exist. I run the cleanup both before inserting, in case an earlier run was aborted, and in a finally block, so a failed assertion never leaves residue behind.

After calling deleteConfigInforme I assert two things. First, existsConfigInforme(99251) is false, so the report itself is gone. Second, readCuentasEspecialesInforme(99251L) comes back empty, which is the point of the test. I pass a long literal there because that reader appears to take the identifier as a long, while the other two calls take an int. That is worth a look if the signatures differ.

The core is disposed by its using block before the finally cleanup runs. The cleanup uses the separate session, so it does not depend on the core's connection state.